The continuous sign-in window in the activity screen opens but never shows how many days the player has signed in cumulatively. Players need to see that count when the window opens, taken from their current main-player data, so the sign-in reward progress makes sense.

Right now InitContSign in ActiveUI only calls ShowWnd(ContSignWnd). Nothing writes the player's sign-in count into the window, so it shows whatever the prefab was authored with. The value already exists on the main player's property data as m_ContSign.m_CumulateNum on PlayerPropertyMain, reachable through Globals.Instance.PlayerManager.GetMainPlayer().m_property.m_mainPro. I'll add a public UILabel field, ContSignNumLabel, next to VipLevelLabel and fill it with that number each time InitContSign runs. Reading the value on open means the label stays current without an observer, the same way the other Init methods set their labels when they show a window.

The label has to be wired up on the prefab, or the assignment fails with a null reference. A test should open the continuous sign-in window from the mail or accumulate-login flow and check that ContSignNumLabel.text equals the cumulative number the server sent. For the test account that number is probably "3".